SplashActivity's OnCreate catches every exception and silently discards it. Startup failures leave no trace in the log, and a failure before the base Android OnCreate has run leaves the activity half-initialised. Failures should be logged and, when the base OnCreate never ran, surfaced instead of swallowed.

Right now OnCreate wraps everything in a try with an empty catch (Exception) block. That block covers the pre-base work (reading intent extras and the data URI, setting view model fields), the base.OnCreate call itself, and the post-base work: finding the splash_style RelativeLayout, its RootView, and kicking off InitLaunchDarklyAsync via Task.Run. Any exception vanishes, and nothing in the device log says why the splash misbehaved. Worse, if the throw happens before base.OnCreate completes, Android probably raises its own SuperNotCalledException later, and the real cause is lost.

I'll track whether base.OnCreate has returned with a local flag set right after the call. In the catch I always log ex.ToString() with Android.Util.Log.Error tagged by nameof(SplashActivity). I rethrow only when the flag is still false. After base creation, swallowing post-setup failures like layout lookup stays tolerable, and behaviour there stays as it is apart from logging. Tests should check that an early failure propagates and a late one is logged but not thrown.